Car 7 in the garage is priced at 1200 cash, while car 6 costs 10000 and car 8 costs 14000. This looks like a dropped zero, and it makes car 7 far too cheap. Car 7 should cost 12000 cash, and a test should pin that price so it cannot slip again.

The car price ladder in CarSelection sets car7Price to 1200. The coinPrices array in MenuScene has the same value in its sixth slot, which is the car 7 buy panel, since that loop runs from car 2 to car 16. Both places sit between 10000 and 14000, so 1200 is clearly a missing zero. Since the value appears in two places, I need to fix both. Otherwise the displayed panel price and the charged price would disagree. Other code that uses car7Price or that array may still need a look.

In the parameterized MenuRuleTests cases, I'm adding a row for "CarSelection.Car7ButtonClicked". It expects 12000 to be deducted from "Cash", sets "Car7Unlock", and the last value is 7. It follows the pattern of the existing Car2 row. That pins the corrected price, and it should fail if either source reverts to 1200. The diamond price for car 7 isn't affected, so I leave it alone.